There is no automated check that a row code renamed in one report form reaches the rules of the forms that depend on it. When form A's table records that row R1 became R3, and form A is linked to form B as a formula dependency, running the links part's "carry over changes" action (confirmed with «Выполнить» in its dialog) should rewrite B's rule from R1 to R3 and mark the link as applied. I want a test that shows this end to end and fails if the carry-over breaks, since stale codes silently corrupt B's calculations.

The test class already has a test that logs in through SiteFile.LogIn, works with a report and closes it through manager.DocumentClose before logging out. Nothing covers the cross-form behaviour, though: a row renamed in form A has to flow into a rule of form B that refers to A by code. The work is done by the action MEIGUIAction_Was2NowLinked in the IXRIFEN.GUI.Helper assembly, applied to A's PRIVONEX_REFCollection, together with the FormFixLinked dialog it opens. That path is all UI-driven, which is probably why it has gone untested.

I need two fresh forms from ReportDefinitionTests.NewCode and NewForm. On B, I take the first table and, through StaticHelpers.GetReportRules, add one rule with sequence 1, active and not a summary. It is bound to that table's first row and header, and its RuleCode is "{codeA;P1;TB1;R1;C1}+1", a reference into A's piece P1, table TB1, row R1, column C1. I save the row and then the rules document, and put LastError in the assert messages so any failure says why.

On A I record the rename the way the editor would. On the first table I add a RALDEVIK_TABLE_PREV entry dated a minute ago that keeps the piece, table and control codes the same (P1, TB1, TB1). Under it goes a RALDEVIK_ROW_PREV with the same timestamp and IsPrevDeleted set to No, mapping old code and old control code R1 to new code and new control code R3. Then I add a PRIVONEX_REF to B with IsFormulaDepends Yes and the control, methodic and force-copy flags No. Only formula dependency matters here, so keeping the others off narrows what the action should touch. Finally I save A.

I can't reference the action type directly. I load it through SystemUtils.GetAssembly, cast it to IGUIRowCollectionAction and Init it with the manager and A's link collection. RunAction shows FormFixLinked modally, so the test has to press the button from inside the message loop. I considered refactoring the action to expose a headless entry point. But this is a test-only task, and the requirement is specifically that the dialog's «Выполнить» path works. So I use a WinForms Timer at 200 ms that watches Application.OpenForms for FormFixLinked. When it appears, the timer stops itself, invokes the private buttonDo_Click by reflection and closes the form. The Tick handler returns early until the form exists, so timing is not a problem, and I dispose the timer once RunAction returns. One risk is that the private method gets renamed. In that case GetMethod returns null and the test fails with a null reference, which is acceptable because the failure is loud.

The assertions should fix two things. First, link.IsChangesApplied becomes Yes. Second, after logging out and back in, so nothing cached can mask the result, B's rules reloaded with GetReportRules(…, false) hold exactly "{codeA;P1;TB1;R3;C1}+1". That means only the row segment changed, and the form code, piece, table, column and the "+1" tail stayed the same. Exact string equality catches both a missed replacement and an over-eager one.

Edge cases such as deleted rows (IsPrevDeleted Yes) or renamed tables are out of scope for this test. It pins only the plain row-rename case. No production code needs to change, and everything lives in this one new test method.